The timeline main window code is hard to read and search because it is full of misspelled names and needless constructs. Examples: a public property called AnimationDistans, fields like _bourdHeight, a helper GetLowwerScreen, window flags BSettingWinInPorcess and BWinInPoress, a setting named MainWinIdelToHideTimespan, and a local blStartTrackkDocs. There are also odd forms such as a `this == null` check, `== true ? false : true` ternaries, and redundant IntPtr casts. The wanted outcome is correctly spelled, simpler code that behaves exactly as it does today, with no change in window layout, animation, or dialog behaviour.

The main window class sizes and docks itself from three fields: _menuHeight, a board height spelled _bourdHeight, and _mainHeight. It uses them to set grid row heights for top and bottom docking and for the Vega layout, where the menu is 59 and the board is 300. AnimationDistans returns _mainHeight behind a `(this == null) ? 0 :` guard. That guard can never be true inside an instance getter, so removing it changes nothing. ShowInTaskbar is set from `(Setting.UseHomeCommand == true) ? false : true` in two places. That expression is just the negation, so `!Setting.UseHomeCommand` gives the same result, provided UseHomeCommand is a plain bool. I should confirm its type, because a nullable bool would make the two forms differ.

Most of the work is renaming, and several of the names cross file boundaries. AnimationDistans becomes AnimationDistance, which is public, so the animator classes that probably read it need a look. GetLowwerScreen lives in ScreenHelper and becomes GetLowerScreen. BSettingWinInPorcess on SettingWin becomes BSettingWinInProcess, and BWinInPoress on AboutWin becomes BWinInProcess. Both flags are also read in those windows' Closing handlers, which hide the window and cancel the close, so those reads must be renamed in the same pass. MainWinIdelToHideTimespan in the settings class becomes MainWinIdleToHideTimespan and is passed to the MainWinShowHideAnimator constructor. Any XAML or other reference I miss will fail to compile, which is a useful safety net.

Inside the file, the local rename is tempScreen to taskbarScreen. It is the screen that ScreenHelper.GetScreenOfTaskbar returns and that feeds GetWorkingArea, so the new name describes it. blStartTrackkDocs loses its extra k in AlertStartTrack and in the ref parameter of CheckStartTrack. The registry logic stays as it is: a missing value or "1" still counts as enabled.

In the window procedure, `int iMsgType = wParam.ToInt32(); switch (iMsgType)` collapses to switching directly on `wParam.ToInt32()`. lParam is already an IntPtr, so `((IntPtr)lParam).ToInt32()` and `(long)((IntPtr)lParam)` only need their casts dropped. The width and height extraction keeps its shift by 16 and its 0x0000FFFF mask, and I will correct the comment from HIGWORD to HIWORD. In the live-preview branch, the bmpPreview temporary is inlined into the APIHelper.SetIconicLivePreviewBitmap call. The Chinese comments stay as they are.

I am deliberately not going further. I am not reworking the duplicated grid-row setup, and I am not changing the width/height arithmetic or the SC_CLOSE lParam check. Either could alter behaviour, and this pass should be behaviour-neutral. The related files are getting similar treatment: removeEventProxy becomes remoteEventProxy, GetThePersetdataPath becomes GetPresetDataPath, and the filter brush and style fields lose their "Veriable" suffixes. Each of those renames must compile on its own terms.

For verification, a clean build across the solution is the main check that every rename is complete. Beyond that, I want a test or a manual pass confirming several things. AnimationDistance should still equal _mainHeight, including 359 after the Vega layout adjustment. ShowInTaskbar should be false exactly when UseHomeCommand is true. The Settings and About dialogs should still hide rather than close while their in-process flag is set. Top and bottom docking should produce the same row heights as before.